The code that turns a local hit position into a flat cell index for PathofBall is hard to follow. The variable holding the row is called Lx and the one holding the column is called Ly, the reverse of what the letters suggest. The names should match what the values mean, and the computed index must stay exactly the same.

Right now the method computes a row by rounding the absolute value of Lposi.y divided by sizeY. It gets a column by clamping Lposi.x to the range 0 to (Maxcolumns - 1) * sizeX, dividing by sizeX and rounding. Then it adds row * Maxcolumns + column to PathofBall. The math is correct and the comment above it already describes it. The trouble is that the locals are named Lx for the value taken from y and Ly for the value taken from x. Anyone reading this would probably swap them in their head.

I am only renaming the two locals to row and column, so they match the comment and the formula. I could also rework the math, for example moving the clamp or changing the rounding. I'm choosing not to, because this is a readability fix and the stored indices must not change. Both variables are local, so nothing else in the method or the file needs to change. A check for this is the comment's own example: with Maxcolumns 11, row 3 and column 4, the index should still be 37.